The audit table element is out of step with the other audit elements (trend and patchwork). It is tied to the generic UX licensing option rather than the audit option the other audit elements are moving to. Its data binding is restricted to batch characteristics. It asks the data service for raw data, and it uses pixel-based cell padding. Its unqualified `Globals` references also need to resolve to the intended namespace. The table should license, bind, fetch data and size its cells the same way as its sibling audit elements, including layouts saved by older versions.

Right now `AuditTableElement` carries `LicenseAttribute( Globals.Features.LicensingOption.UX )` and `DataBindingCondition( MultiCharacteristicType.Batch, true )`. It overrides `RequestedMeasurementDataOnPrepare` and `RequestedMeasurementDataOnUpdate` to return `MeasurementDataType.RawData`. In the constructor it builds its table with a `Globals.UnitSize( 2, 1, Globals.PageUnit.Pixel )` padding. The trend and patchwork elements are being moved in the same round to the audit licensing option and to `AllCharacteristicsAndSubCharacteristics`, and the trend element requests `MeasurementValues`. Left alone, the table would be the one audit element with a different licence gate, a narrower binding and a different data request.

Several places write `Globals.` unqualified: the padding default, the `Padding` property type and the `ReadSerializableElement<Globals.UnitSize>()` call in deserialization. Inside the `Zenlelio.WELVIREL.NGPS.Element.Audit` namespace that name is probably resolving to, or clashing with, an NGPS-level `Globals` rather than `Zenlelio.WELVIREL.Globals`. The trend element drops an `NGPS.Globals` prefix in the same way. I'll qualify every occurrence as `WELVIREL.Globals`, and the licence attribute fully as `Zenlelio.WELVIREL.Globals...`, so there is no ambiguity.

Padding changes unit as well as namespace. The trend and patchwork tables use `PageUnit.Mm`, so the table's default becomes 2 by 1 in `WELVIREL.Globals.PageUnit.Mm` instead of pixels. That is a visible change for new elements: millimetres are much larger than pixels, so new tables will look roomier. Saved layouts still read their own `Padding` through deserialization, so existing files keep what they stored. Unqualified names also appear in the `OnChanged` check. `nameof( Size )` could be ambiguous after the namespace shuffle, so I'll write `nameof( System.Windows.Size )`. `nameof` takes only the simple name, so the string is still "Size" and the comparison with `propertyName` behaves exactly as before. The table's `MaximumTableSize` still follows `Transform.Size`.

For the data binding, I change the attribute rather than add a second condition. That keeps all three audit elements on one binding type. The version upgrade path must match. Files older than 3.8 are currently forced to `MultiCharacteristicType.Batch`, which would now contradict the attribute. So that branch assigns `AllCharacteristicsAndSubCharacteristics`, mirroring the patchwork element's upgrade. The comment about switching to batch binding will then be stale and needs rewording. Switching to `MeasurementValues` for both prepare and update also means the element no longer pulls raw data. I still need to check that nothing in the table's update path reads raw-data fields that would now be empty.

The licence attribute just switches to the same option the other audit elements use. I won't touch anything else about licensing. Other code that may reference `Globals.Features.LicensingOption.UX` or `MultiCharacteristicType.Batch` for this element, such as tooltips or toolbox filtering, still needs a look.

Tests should pin down several things. A freshly constructed element has millimetre padding of 2 by 1. A layout saved before 3.8 loads with `AllCharacteristicsAndSubCharacteristics` binding, and a newer one keeps its stored binding. Both requested-data properties return `MeasurementValues`. Serialized padding round-trips with its unit intact. Changing the element size still updates the table's maximum size.